Hint elements under a UI panel that are set to slide sideways or bob up and down do not animate around their own spot. Instead they drift off toward a position that has nothing to do with where they sit. They should oscillate by the configured amount about their current local position, whatever the parent's placement is.

Right now, when _bIsMovingX or _bIsMovingY is set, the start point is read from the RectTransform's anchoredPosition3D. The iTween MoveTo target is built from that point, with "islocal" false. iTween then treats the anchored coordinates as a world-space position. Under a parent that is offset, for example a panel at (100, 100), the object jumps toward a world point near the origin and ping-pongs there instead of around its own spot. Reading anchoredPosition3D also assumes a RectTransform is present. I want the base to be transform.localPosition and the tween to run in local space ("islocal" true), so both ends of the ping-pong are measured in the same frame. I'm not switching to world position, because then the move distance would change with parent scale, while local space keeps _fMoveVal in the parent's units.

A test should parent two hints under a panel placed away from the origin and let a short time pass. The sliding hint's local x should then fall between 0 and _fMoveVal, and the bobbing hint's local y between -_fMoveVal and 0. That shows each moves about its own place and in the right direction.